The rate-the-app prompt (job 25) is only pinned down for its "Ask me later" answer, which puts the prompt off by three sessions. Nothing yet checks the answer that matters most: "Rate now". From the third session on, after a won fight, a player who taps "Rate now" on the prompt should be sent to the app's rate address. The prompt should then be marked finished in the saved preferences so it never comes back. Without that guarantee, a player who has already rated could keep being nagged.

The current test writes a preferences file with a session count of 2, plays through a won fight to the hub, opens Button2, goes back and quits. It checks that "Please rate us in the Google Play" appears. It then checks that the output contains an "Ask me later" answer and that the prefs hold "rate_session":6. In other words, it relies on the prompt being answered with "Ask me later" without the script ever choosing that answer. Other tests now press Ok or the back key on AndroidMessage and note that such messages would otherwise cover later input. So native dialogs probably now wait to be answered like any on-screen object, and this test has to answer the prompt itself.

I am switching this job's scenario to the "Rate now" path. After the hub settles, the script taps "Rate now" inside AndroidRateUsPopUp by path. It then waits a few frames before quitting, so the answer is handled and the prefs are written before the player exits.

The test should pin down three things. First, the logged answer line carries the dialog's title, "Like playing Mecha Titans?", together with "Rate now". Second, an "[Application] OpenURL" line to the local rate address appears, which shows the URL is opened. Third, the prefs file ends up with "rate_complete":1, which is what keeps the prompt from returning. The existing checks stay: no "Error:", the fight reaches NextBigButton, and the prompt text is shown. The deferral path is no longer covered here, so it probably deserves its own check later.